The temp-data test helper keeps the prior values of the data-path environment variables in fields whose names (m_Data, m_Persistent) read like the current or temporary paths. That makes it easy to misread Dispose as restoring the wrong thing. The fields should be renamed so it is plain that they hold the saved originals. Behaviour must not change.

TempDataPath reads GAME_DATA_PATH and GAME_PERSISTENT_DATA_PATH in its field initializers, before the constructor runs, so those fields hold whatever the environment had before the test. Dispose calls EngineLoop.Reset, writes those values back, and then deletes Dir if it exists. The names m_Data and m_Persistent sit next to Dir and m_Shipped. Beside those fields they look like the temporary locations the helper sets up, not the values it must put back. I am renaming them to m_SavedDataPath and m_SavedPersistentPath so the purpose shows at each use.

This is a pure rename inside a sealed class. The fields are private readonly, so the only references are in the initializers and in Dispose, and both get updated. The constructor body probably sets the same variables to paths under Dir. I should check that it does not reference the old names. No test behaviour changes. Existing tests that use the helper should pass as they do now, and they still need to show that the variables are restored after disposal.